The Delfi production-data extension no longer lines up with the workspace-type and update-status enum names it depends on. Different files refer to the same workspace kind by different names (for example PipesimWellNetwork in one place and WellNetwork in another), and the status, fluid-mode and error-type members they use probably no longer match the current definitions, so the extension does not build. The code should use the current names consistently. Behaviour must stay the same: single-well models by default, network handling only for "pipesim-network", and unchanged mapping of update statuses.

Right now GetModelType defaults to WorkspaceType.PipesimWellNetwork. It switches to PipesimNetwork1P only when the model type string equals "pipesim-network", ignoring case. The property-update path checks for PipesimWellNetwork before it queries the non-template WellHead objects. The status translation maps UpdateStatusTypes.Success to ProductionDataPropertyUpdateStatusTypes.Success, passes OutOfRange and CannotCommit through, and sends everything else to Missing. A companion class uses WorkspaceType.WellNetwork for the same single-well default, so the naming has already drifted between files. The root cause is probably that these enums are now defined with shorter names: Well and Network for the workspace type, and Updated for the success status on both sides.

I will reference the current members directly instead of adding aliases or casting through integers. Aliases would keep the inconsistency alive, and casts would hide a mismatch if the enum order ever changes. The PipeSim and DataMining using directives look like leftovers from the old type locations. I still need to confirm that nothing else in this file resolves through them before I drop them. The same sweep has to reach the other files too: WellNetwork becomes Well, Skipped becomes SameValue, ErrorTypes.Fatal becomes General, and FluidMode.BlackOil becomes fluidBlackOil. I should also check whether the status translation needs a case for SameValue, because right now it would fall to Missing.

Tests should cover model-type selection. Null or empty input and arbitrary strings should give Well, and "PIPESIM-NETWORK" in any casing should give Network. For the status mapping, Updated should map to Updated, CannotCommit and OutOfRange should pass through, and any unlisted value, Missing included, should still come back as Missing.